The profile types and evaluation-client wrappers this plugin builds against now use the SDK's own enumeration names, such as ADRV9001_RX_IQ, ADRV9001_GPIO_DIGITAL_06 and ADRV9001_EXT_LO_DIFFERENTIAL, and the Argo port flags are now plain Rx and Tx. The code that turns the device model into an init structure and a profile blueprint still uses the old names, so it no longer builds. It needs to compile against the new types and still produce the same configuration: the same front-end pins, Rx input, signal types, external LO signalling and MCS minimum frequency.

The code that builds the init structure and the profile blueprint fills in carriers, GPIO control for the external front ends, external LOs, the MCS minimum frequency, and the Rx and Tx channel blueprints. Almost all of it names enum members from the profile types: Auto for the manual Rx port, GPIO_07/08/15/16 with NON_INVERTED polarity, LO_CML, FrequencyReceiver and StandardReceiver, Clip, and Ports.Transceiver. Those members are gone now that the types follow the SDK's ADRV9001_* naming. The companion port models and view models are moving to the same names, so this code has to follow.

Most renames map directly. FrequencyDeviation picks ADRV9001_RX_FREQUENCY_DEVIATION and everything else picks ADRV9001_RX_IQ, so the two-way choice keeps its meaning. NON_INVERTED becomes ADRV9001_GPIO_POLARITY_NORMAL. LO_CML becomes ADRV9001_EXT_LO_DIFFERENTIAL, which is probably the nearest counterpart. The GPIO master stays GPIO_DIGITAL. The pins need more care. The comment above the front-end block uses one-based names, GPIO_08 for Rx and GPIO_15 and GPIO_16 for channel 2, while the new enum numbers digital pins from zero. So Tx goes to DIGITAL_06 on channel 1 and DIGITAL_14 on channel 2, and Rx goes to DIGITAL_07 and DIGITAL_15. I am inferring that these are the same physical pins, one lower in the new numbering, and that should be checked against the board. The comment keeps its old names and may mislead the next reader.

Some old values have no clear counterpart. There is no Auto for the manual Rx port, and the RxPortModel constructor now defaults its RfInput to ADRV9001_RX_A, so I use that here too. That is a real behaviour choice, not just a rename, and it should be confirmed. For a disabled Tx port the old code wrote Clip. I find no named member to replace it, and casting an arbitrary integer to adrv9001_TxSignalType_e would put an undefined value in the blueprint. That spot needs a proper value before anything downstream relies on it.

For the MCS minimum frequency without hopping, the old Ports.Transceiver flag is gone. Ports.Rx | Ports.Tx is probably the same set, since the Rx port model now registers with Ports.Rx. I still need to check that EnabledPortModels treats the combined mask as "any of", and that no ORx port is caught or missed. The comment says Min throws when no port is enabled, and this change leaves that as it is. With hopping enabled, the minimum still comes from FrequencyHopping.MinOperatingFrequency_Hz.

The using for DortaTor.EvalClient.Tabs appears to be unused now and can go, once a build confirms nothing else in the file needs it. The other files are being moved to the same naming, such as the tracking-cal flags, the TDD select enums and the GPIO crumb names. Everything has to change together, because the old names do not build.

Tests should pin the observable output. Channel 1 and channel 2 should get the expected front-end pins with normal polarity, and only when the front end is enabled. A test should cover the Rx signal type for frequency deviation against IQ, and the external LO signalling type. The MCS minimum should be the lowest carrier across enabled Rx and Tx ports when hopping is off, and the hopping value when it is on. A test should also fix the signal type written for a disabled Tx port, which would expose the missing value there.